The type-ahead suggestion list in the status web report breaks on ordinary input. If the typed prefix contains characters such as parentheses, plus signs, dots or brackets, suggestions either fail with an error or match the wrong items. Long result items that need shortening to the column width also throw out-of-range errors instead of showing a trimmed suggestion with an ellipsis. The prefix should be matched as literal text. Every long item should shorten cleanly to the column length around the match. Odd cases, such as the prefix not appearing at all, should not crash the suggestion service.

Today the suggestion formatter builds three regular expressions by joining `prefixText` straight into the pattern. One is word separators plus prefix, one is `\S*` plus separators plus prefix, and one is `\S*` plus prefix. Whatever the user types is read as regex syntax. An unbalanced "(" makes the `Regex` constructor throw. A "." or "+" quietly changes what matches. The fix I want is to escape the prefix in all three places, so it is treated as plain text. Building a character-class sanitizer by hand would be weaker than `Regex.Escape`, and the case-insensitive option still applies after escaping.

In the "wordsstartingwithsearchstring" branch, `index` is only known to be non-zero. It probably comes from an earlier `IndexOf`, so it can be -1 when the prefix is not a plain substring, and then `resultItem[index]` throws. I'll guard that lookup with `index >= 0` so the r2 fallback is only tried with a valid position. If r1 matched, `index` is already a real position, so the guard changes nothing there.

The truncation ladder is where most of the crashes are. `Substring` takes a start and a length, but two branches pass an end position as the length. The case where `index + prefixText.Length == columnLength` calls `Substring(index - columnLength, index)`. Its start is negative whenever the index is smaller than the column length, and in this branch it always is. Yet that case means the match ends exactly at the column edge, so the natural output is the first `columnLength` characters followed by "...". The tail case calls `Substring(resultItem.Length - columnLength, resultItem.Length)`, which always runs past the end. It needs `columnLength` as its length. Its condition compares the remaining characters with `middleIndex`. I'll compare them with `columnLength - middleIndex` instead, because that is the space to the right of the centre. With that bound, an item whose match sits near the end gets the last `columnLength` characters rather than falling into the centred branch. I'm leaving the centred and head branches as they are.

Further down, `initialIndex` comes from a case-insensitive `IndexOf` on the shortened text. Shortening can cut the prefix, and a regex match can differ from a plain substring, so it may be -1. The newline trimming then measures from it. I'll clamp it to 0 so trimming works from the start of the string rather than from a negative offset. I should still check how `indexOfNewLine` is used with it, to confirm that 0 gives sensible output.

Tests should cover prefixes with regex metacharacters in each search mode and confirm they match literally without throwing. They should cover a result longer than the column where the match ends exactly at `columnLength`, and one where the match sits near the end and the output is "..." plus the last `columnLength` characters. They should also cover a multi-line item where the prefix is missing from the shortened text.